Dialogs across the app reach the same shared helpers through different names. Some use fully qualified forms, and some use older or separate message constants for generic failures. The call sites should use one consistent set of references, and every dialog should show the same generic error text on failure.

In this grid dialog, GridButtonsClick checks the line lock through the qualified Utils.Locking.IsRecordLocked. Its catch block shows gf.mMyDialog_Error before logging the exception. Other dialogs have the same kind of drift: GeneralFunctions.pMessage next to gf.pMessage, and GV.gv.mesError, GV.gv.DBErrorMessage and Messages.SAVE_FAILED_TEXT all used for the same "something failed" message. I'm settling on gf for helpers and GV.gv.ErrorMsg for the generic error text, so each call site gets a one-line edit.

Here, Locking can be referenced directly, which probably relies on the file already having a using Utils that I still need to confirm. The lock behaviour stays the same: a line locked elsewhere resets currID to -1 and returns, and the finally block unlocks only when a lock was taken. The catch block keeps the OK button and Error icon and still writes the log entry. Only the message source changes, so a check should confirm that a forced exception shows the ErrorMsg text and still logs the error.